The message-box form's OK handler is named vibrationFormButton_Click, a name that has nothing to do with this form. It misleads anyone reading or wiring up the form's events. The handler should be named after the button it serves, with behaviour left exactly as it is.

OKButton's Click event is wired in the designer code to vibrationFormButton_Click. Per its summary comment, Escape also reaches this handler because OKButton is the form's CancelButton. All it does is call this.Dispose(), which closes the form. The name is unclear and does not match the button. That makes it hard to tell which control triggers it and what the form is about. This is part of a wider naming cleanup. The history form's `count` field is also becoming selectedIndex, along with its use in the Seek call.

The fix is a plain rename to OKButton_Click in both places, the method definition and the event subscription in the designer code. Both live in this file, so nothing else should break. I should still check that no other code refers to the old name. The body and the Escape behaviour stay the same. Nothing here needs a dedicated test. A build confirms the wiring, and a quick manual check that both OK and Escape still close the form is enough.